The member names of the ice festival enums in the protocol serializer do not match what they stand for. The activity type names (HOARD_ACTIVITY, DRAW_OVERLORD_ACTIVITY, MERLIN_ACTIVITY and so on) describe unrelated activities, and the stage uses NOT_YET/UNDERWAY rather than closed/open. Other serializers spell the same type differently again. Code that picks an activity by name is easy to get wrong. The names should follow the server protocol's own naming for the ice festival stage and type, with every wire number left exactly as it is so that existing peers keep working.

Two enums are serialized here. IceFestivalActivityStage is written and read as 0 for NOT_YET and 1 for UNDERWAY. IceFestivalActivityType maps numbers 1 through 22 to a run of names that look like they belong to some other activity list: HOARD_ACTIVITY, BUNDLE_ACTIVITY, LORD_FRAME_ACTIVITY, GLORY_MOON_ACTIVITY and the rest. Any other number throws through ThrowEnumException on read, and a member outside the listed ones throws on write. The numbers are the real contract. The names only decide what callers see, and what callers see now is misleading. Number 1, for example, is the sign-in activity, yet here it is called HOARD_ACTIVITY.

Another serializer already writes the same type under a third set of names, such as IceFestivalActivityIceSign. So a single wire value goes by different names depending on which file you read. I want one vocabulary, taken from the protocol: ICE_ACTIVITY_STAGE_CLOSE and ICE_ACTIVITY_STAGE_OPEN for the stage, and ICE_ACTIVITY_TYPE_SIGN, _HOARD, _EGG and so on for the type. A few of the protocol's names, such as ANNIVERSARY_SPECIAL_DROP, ANNIVERSARY_MALL and ICE_FIRE_BATTLE_ACTIVITY, lack the common prefix. I keep them as the protocol spells them so the names line up one-to-one.

I could add the new names as aliases beside the old ones and mark the old ones obsolete. That keeps the misleading names callable, though. These switch statements can also list each value only once, so aliases buy little beyond a softer migration. I also considered renumbering so the old names fit, but that changes the bytes on the wire and breaks every peer built from the current table, so it is ruled out. A straight rename of the case labels, with each WriteInt32 number and each read case number left alone, keeps the encoding byte-for-byte identical.

The edge cases are mostly in the defaults. The stage reader returns a placeholder after ThrowEnumException so the compiler has a value on every path. That placeholder moves from NOT_YET to ICE_ACTIVITY_STAGE_CLOSE, which is still value 0. The throw comes first either way, so nothing is ever actually returned from it. The type reader keeps its default(...) return. Type has no member for 0, so an unexpected 0 still throws, as it does now. The other serializer skips field 10 when the type is the sign-in default. That check has to name ICE_ACTIVITY_TYPE_SIGN, or the skipped default stops matching and the type silently changes on the reading side.

Other things have to move with this. The enum declarations probably get the same member names, otherwise nothing compiles. The field 10 serializer takes the same names. AnniversarySpecialDropInfoRequest.type becomes an IceFestivalActivityType instead of a raw int. Its wire form as a TwosComplement varint stays the same, but callers that assign integers need a look. The PayActivityTemplate serializers are getting a similar rename at the same time. There, the value that is skipped as the default has to be checked just as carefully, since it decides what a reader sees when the field is missing. Any UI or config code that refers to the old names by string or identifier still needs a search.

A test should round-trip every stage and type member and check the exact varint written: 0 and 1 for the stage, 1 through 22 for the type, each paired with its new name. It should check that reading an unlisted number still throws, and compare encoded bytes against a fixture captured before the rename to prove the wire format did not move.